The maps collection wrapper still reaches native code through its own set of interop declarations, while the layer, layout selection and metadata wrappers are being moved onto one shared native entry point. Two parallel interop surfaces mean duplicated declarations that can drift apart, and the old one cannot be retired while anything still calls it. I want the maps collection moved onto the shared entry point. Counting maps, removing and fetching maps by index, and registering the insert and remove map callbacks must behave exactly as they do today.

Right now every native touch in the maps collection goes through NativeMethods. Count returns 0 when m_native or m_listener is null, when IsListenerAlive says the listener is gone, or when the cast CGMaps* is null. Otherwise it returns GetMapsCount. The removal method rejects an index that is < 0 or >= Count, then repeats the listener and pointer checks. It reports success only when RemoveMapAt returns a value > 0. GetMap follows the same guards, asks GetMapAt for a CGMap*, and wraps a non-null result in a new Map with the collection as parent. Callback setup keeps each delegate alive with GCHandle.Alloc, takes a function pointer, and, when m_listener is non-null, hands it to AddListenerCallback with EventType.InsertMap or EventType.RemoveMap.

The need is consistency, not a behaviour fix. The other wrappers are switching their calls from NativeMethods and LayoutDllAPI to Module1, and this file should match. I could keep NativeMethods as a thin forwarding layer over Module1, but that keeps two names for the same entry points, which is the duplication I'm trying to remove. So I'll point each call at Module1 directly: IsListenerAlive, GetMapsCount, RemoveMapAt, GetMapAt and AddListenerCallback. All guards, comparisons and return handling stay as they are.

Before I do this, I need to confirm that Module1 really exposes these five functions with the same parameter types. That means CGMaps* and int for the map calls, and the listener, a void* callback and EventType for registration. A mismatch would either fail to build or silently bind to a different overload. Return types matter too. The > 0 test on RemoveMapAt only keeps its meaning if the return is still an integer with the same convention. NativeMethods probably has callers beyond the files being converted, so its remaining references still need a look before it can be removed.

Tests should pin the unchanged contract. Count should be 0 once the listener is no longer alive. Removal should return false for index -1 and for index equal to Count. GetMap should return null in those same cases. After a native insert or remove, the managed OnInsertMap and OnRemoveMap handlers should still fire through the registered callbacks.